The vehicle mod tools editor script no longer compiles. The traction mode enum values and the components list window have been renamed elsewhere in the project, and the script still uses the old names. The tools need to build again so the VehicleEditor menu works.

In WbVehicleModTools, the default setup gives vehicleControl a rear-wheel-drive traction mode through WbTractionMode.RWD. The "VehicleEditor/Components List" menu item opens its window through WbModVehiclesComponentWindow.open(). Both names belong to code that has been renamed elsewhere: the enum member is now WbTractionMode.RearWheel, and the window class is now WbVehicleComponentsEditor with a static openWindow() entry point. The fix is to point both call sites at the new names. I'm not adding compatibility aliases for the old names, because that would keep the stale names alive and hide future mismatches.

The behaviour should not change. The default vehicle is still rear-wheel drive, and the menu item keeps its priority of 58. I should search the project for any other uses of RWD or WbModVehiclesComponentWindow, and check whether serialized assets store the enum by index or by name. A test should confirm that the editor assembly compiles, that the default vehicle gets RearWheel traction, and that the menu item opens the components window.